The personal directory's Save and Load buttons propose different default file names in their file dialogs. One of them has a misspelling ("Direrctory"). A user who saves the directory and then goes to load it back is not offered the file they just wrote, and has to retype or hunt for it. Both dialogs should offer the same, correctly spelled name.

The test helper ClickAnsweringDialog can only do one thing today. It waits on a timer for the dialog form, overwrites the text of the dropdown file name box with a path, and presses AcceptButton. It never reads what the box held before that, so no test can check which default name a dialog offers. It also cannot back out, so any test that opens a dialog must save or load a real file. I will make path optional and read the box's text before touching it. With no path, the helper presses CancelButton and returns that offered name. It becomes a function, and existing callers that pass a path keep working. I prefer this to writing a second helper that would repeat the timer and dialog lookup. If the dialog never appears, the function returns Nothing. I should still check that every dialog the helper can meet has a CancelButton set, or PerformClick will fail.

The test opens the File view and compares the names offered by SavePDir and LoadPDir, cancelling both. In SpaPDir, the load handler probably only reads the file when ShowDialog returns OK, so cancelling should have no side effects, but that is worth confirming. The fix itself corrects the misspelled FileName in SpaPDir to "SPA942PersonalDirectory.txt". The test pins that the two names match.